Offline sync for cached lists loses data. When an incremental fetch brings only new records and replaces no existing local one, the merged list is never saved, so those records disappear on the next load. Separately, a full load crashes when the server returns nothing or not a list, instead of being treated as no data.

Right now, in the incremental path, I read the max time from the cached list, call RequestByMax, and merge with ListHelper.Join. I only call Single<OffLineDBForBase>.Instance.Store when Join returns true, and that return apparently signals that an existing item was replaced. Newly appended records change dest in memory, but without a replacement they never get persisted. The fix is to call Join for its side effect and always store dest afterward. I could instead change Join's return value to mean "anything changed", but other callers probably depend on its current meaning, so storing unconditionally is the more contained change. It costs a write even when the delta is empty, which seems acceptable.

In the full-load branch, the result of Request() is cast directly to List<T> and its Count is read for the log before any null check, so a null result fails right there. A non-list result fails at the cast. I'll switch to an as-cast and log a count of 0 when the result is null. The existing check that the list is non-null and non-empty already guards the store. Tests should cover three cases. First, a delta with only new items is persisted. Second, a null Request result doesn't throw and stores nothing. Third, a non-List result behaves the same way.